The room tests carry boilerplate that hides what each test is about. The level-building helper always leaves the save marked as not loaded, yet most tests want the saved data ready, so several of them call the loader again by hand straight after building the level. Each quest test also creates its own log list and passes it through every quest it makes. I want the level helper to start tests from the state the game is normally in, with saved data loaded. Only the test that covers the not-loaded path should have to ask for that state. Behaviour under test must not change.

Right now MakeLevel sets Save.isLoaded to false before building the Rooms parent, the rooms and the RoomsController. Its comment says the save is "not yet loaded". The drop tests then call Save.Load() themselves right after MakeLevel, before running a frame. The quest test declares a local List<string> and hands it to MakeQuest along with any required quests. Every call site repeats that argument, including the later call that builds the second quest again after completion. The helper also assigns a fresh UnityEvent to room.onRoomSpawned for every room.

The root problem is that the helper's default is the unusual state. Most tests want data loaded, so the default should flip. MakeLevel will call Save.Load() and its comment will say the save's data is loaded. The tests that loaded by hand drop that call. The opener test, which relies on the rooms waiting for the save, sets Save.isLoaded = false itself right after MakeLevel, before it wires the opener and runs frames. Load then flag works here because MakeLevel only builds objects. Nothing runs a frame between the two, so the rooms should still see the flag as false when they first update. I'll confirm that no Awake path reads the flag during construction.

For the log, I'll make it a readonly field on the test class and make MakeQuest an instance method that writes to it. xUnit builds a new instance of the test class for each test, so the list starts empty every time. That keeps Assert.Empty(log) before entering the room meaningful. The quest built again after completion shares the same log, which matches what the test did before. A helper that returns a tuple was the other option, but it would still thread state through every call, and the field is simpler.

I also want to stop assigning onRoomSpawned in the helper. Before I do, I need to check that Room never invokes it as a null reference. That holds if the field is initialised where it is declared, or if the call uses a null-conditional. If not, the spawn test would throw, and Host.Errors would catch it rather than a clear failure. As a small tidy-up, Go will place objects with Vector3.right * x, which gives the same position as before. The host program and the other test classes are being tidied in the same spirit, so the helper shapes should stay consistent.

The tests should pin down that the quest flow logs exactly "first complete" and then "second not complete". The opener test should still show rooms holding back until the save loads. The drop tests should behave as before without their own load call. Host.Errors should stay empty throughout, which also guards the onRoomSpawned change.